MIPrimaryMeasurementType decides whether a measurement is calculated as count, length or area, but it works on bare numbers for both the measurement type and the job type. Its flags are also misleadingly named: the one called "length job" makes the result a count, and the one called "area job" makes it a length. The rule should be stated in terms of the named measurement and job kinds, so it can be read, checked and kept correct.

Today the method returns 1 when the measurement type is 1, or when the type is 3 or 4 and the job type is 5, 6, 7 or 10. It returns 2 when the type is 2, or when the type is 3 or 4 and the job type is 3, 4, 9 or 12. Otherwise it returns 3. The flag names do not match these outcomes, so a reader is misled about which jobs make an area or volume measurement fall back to count or length. I will describe the count jobs as the avMeasurementTypes members coByMarking, coBySelectingObjectsVD, coByBlock and coByLocatingObjectsInImage. I will describe the length jobs as the vdsSelectPoints, vdsSelectObjectsVD, vdsPolylineFromPointVD and vdsPolylineFromRectangle members. I will rename the flags to countJob and lengthJob and write the measurement types and return values with Msrmnt2dType.

Using the enums rather than keeping the literals and adding comments ties the rule to the definitions. The same replacement is going into the calculators that switch on MSRMNTType and InstncJt, so the whole area stays consistent.

I still need to check that the enum members' integer values match the old literal sets. If they do not, behaviour changes for some job types. I need to decide whether that change is a fix or a regression.

A test should cover every measurement type against every job type. Count and Length should map to themselves whatever the job. Area and Volume should become Count for the four count jobs and Length for the four length jobs, and Area for any other job.